A flow-timeline user control contains explicit casts that add nothing. It casts FlowID to int when comparing flows, and casts the previous row's ENTRY_DATE to DateTime. These clutter the code and hide the real types. The types compile without them, so they should go, and rendering must not change.

When the loop builds the timeline, it starts a green flow header on the first row and again whenever prevFlow differs from row.FlowID. It also computes the gap between consecutive rows by subtracting prevRow.ENTRY_DATE from row.ENTRY_DATE. Both spots cast explicitly: (int)row.FlowID and (DateTime)prevRow.ENTRY_DATE. prevFlow is assigned row.FlowID with no cast, and ENTRY_DATE already offers Subtract. That suggests FlowID is already an int and ENTRY_DATE is already a DateTime, which would make the casts noise. I should still confirm both column types. If either one is nullable, dropping the cast changes the comparison semantics or breaks overload resolution.

I am not changing any behaviour here. The connection content line is overwritten right after with row.FA_ENTRY_DATE no matter what, and that deserves a separate look. I am also tidying a similar redundant string cast on Secretkey elsewhere. A build plus a quick render check should confirm headers and connections appear as they did before.